The slide upload validation and the root-directory setup in the slide show page carry awkward leftover naming: numbered locals like rootDirectory1, fileExt2 and fileTypes2, and a roundabout conversion just to list the allowed extensions and content types in the rejection message. It reads like generated scaffolding and makes the upload checks harder to follow. Tidy this code so the names say what they hold and the message is built simply. The user-visible behaviour must not change: the same uploads are rejected, with the same message text.

Right now slideShowWebFileManager builds a RootDirectory called rootDirectory1, points it at AppSettings.SlideShowFolder, hides the root index, labels it "Slides" and adds it to WebFileManager1.RootDirectories. The upload handler takes the file's extension, checks it against AppSettings.SlideShowFileExtensionSet held in fileExt2, and then checks the posted content type against AppSettings.SlideShowFileTypes held in fileTypes2. On a miss it cancels, sets ClientMessage and shows an alert. The message joins the allowed values through Array.ConvertAll(x.ToArray(), i => i.ToString()). That step does nothing useful, since the items are probably already strings and string.Join can take an IEnumerable directly.

My plan is to rename the locals to rootDirectory, fileExts and fileTypes and pass each collection straight to string.Join. I'm keeping the scope small. I could move the two checks into a shared helper, since they are almost identical, but that would change the structure of the handler, and a plain cleanup shouldn't do that. None of the locals are used outside their method, so nothing else needs updating.

There is one edge case to watch. string.Join with an IEnumerable<T> calls ToString on each element, which is the same as the old conversion, so the message text stays the same. The join order follows the collection's enumeration order, as before, because ToArray kept that order. A test should check two things. First, an upload with a disallowed extension is cancelled with the exact "Allowed file extensions for slides: ..." message. Second, an upload with an allowed extension but a disallowed content type produces the matching file-types message.